In the Roer lesson, opening the operate panel from the App button and pressing OperateBtn shows the ammo and sends it, but nothing past that works. The board and target have nothing a shot can hit, and the on-screen crosshair is not tied to where the lesson aims. So the player cannot steer onto the board, and the shot is never resolved. A hit should make the target go. A miss beside the board should open the tip panel and report an aim result of 0. Either way the ammo should disappear, so the aiming step can be played through to its end.

Today the host's Models pass wires up many lessons' scene parts: drag items, cards, click pairs, Lens's holders and more. It does nothing for Roer's range. In the panel pass, Roer gets its m_OnOpenPanel listener sending UIEventID.Play, and the main panel's AppBtn opens the operate panel. That is enough for the current test: OperateBtn unlocks and the ammo is shown. But the lesson's aimPos is never assigned. The board "bazi", the "target" and the "ammo" carry no colliders. The board's randomPos and the target still sit under the character model, which turns to aim. The aiming ray has nothing to hit, and a flying shot has nothing to enter, so it never lands.

I'll give Roer its own small Range step, called from the end of Models the way Lenses is. It detaches randomPos[0] from the character and puts it at (1, -1.5, 4), where the lesson's randomPos logic presumably places bazi. It detaches the target and puts it behind at (0, -3.2, 6.5). The layout is worked out against the lesson's camPos/camRot view, so all of it has to be world-placed rather than parented, or it would swing with the character. bazi gets a default BoxCollider. The target gets a wide one, 12 by 10 by 1, so a shot that misses the board still meets something. Both go on layer 15, which the aiming ray probably masks to. The ammo gets a small trigger box, 0.2 on each side, plus a TriggerCheck, which reports what the shot entered (message 6050). That way a hit on bazi and a miss onto the target both end the shot through the lesson's own path, instead of the host deciding the outcome.

For the crosshair, the panel's "Circle" is what the joystick moves, so it should be the lesson's aimPos. I'll add a RectTransform to it, assign it to aimPos, and place it at the screen centre, Screen.width / 2 by Screen.height / 2. The lesson would then cast from the same point the player sees. I'd rather do this than fake an aim point in world space, since the lesson presumably converts aimPos from screen space already. I should check that adding a RectTransform on Circle is valid there, and that nothing else has set aimPos first.

Edge cases need care. A miss that lands off both colliders would leave the ammo flying forever. The oversized target box exists to prevent that. It still has to actually cover the area the crosshair can reach beside bazi. bazi's default collider size depends on its mesh bounds, so a hit on its edge may resolve either way. The test should aim at the centre or clearly off it, not at the edge.

Nothing else in this file should need to change beyond the two comment blocks, which I'll update to mention Roer's range and the crosshair as aimPos. The header comment gets the same note.

The test should become a theory over hitting or missing the board. It opens the panel and waits for OperateBtn to become interactable. It drives the ETCJoystick with a pointer-down and a drag toward the projected screen point of bazi, or 300 pixels to its right, until Circle is within 10 pixels, then releases. It fires, then asserts the ammo shows and the button locks. It waits for the ammo to hide. On a hit the target is inactive and no 3007 arrives. On a miss the TipPanel is open and the last 3007 carries 0. No errors should be logged in either case.